The UI tests for the board selection window and the main panel have no way to get past the yes/no selection dialog, which blocks in its own modal loop. Once a main panel is opened, it also keeps ticking and stays on screen. These tests need to answer that dialog automatically and to shut a panel down cleanly, without ending the test process.

The test helper file already has a `Board` class that reads private fields and calls private handlers by reflection. When `sel_btn_Click` runs, it opens a `sel_form` modally, so the test thread stays inside that dialog's loop and no code placed after the call can reach the dialog. My fix is a WinForms `Timer` started before the click. It fires on the UI thread from inside the modal loop, finds the open `sel_form` in `Application.OpenForms`, stops itself, and calls `yes_btn_Click` or `no_btn_Click` through `Board.call`. The 50 ms poll handles the case where the dialog isn't open yet on the first tick.

For cleanup, closing `main_panel` might end the application or touch the board, so I avoid it. Instead I turn off its private `timer1` and hide the GM and register windows plus the panel. Any of those windows may never have been opened, which is why I use null-conditional calls. The tests should pin down the resulting panel's controller type, title, language, and whether the board was cleared.